The debug hotkeys that force HP and balance on the self and target characters go through a character field named `dpx`. That name says nothing about what it holds. Elsewhere, character members with similarly opaque names are being given descriptive ones, such as `bodyStatData` for the body stat record. The debug input handler should reach HP and balance through the descriptive accessor, so it keeps compiling and stays readable. The key behaviour must not change.

The input handler has a set of test keys. N and A call setHp(1) on the self character, and S does the same on the target. Q and W raise or lower the self character's HP by 50 through setHp. Z writes `bal = 1` directly on the target, and X does it on the self character. Every one of these goes through `Character.dpx`. Other code already reaches `nextPos` and `CurrentAnimation` through `bodyStatData`, so `dpx` is probably the same stat object under an unclear name.

I want this handler to use the same member, so I'll switch every `dpx` access to `bodyStatData`. I'm only changing the member access and not adding a wrapper or alias, because the rename across the project already changes `dno`/`rootTransform` to `rootTf`, `dnr` to `upperChestTf`, and `dlt` to `CurrentAnimation`. Any other leftover `dpx` references still need a look.

The behaviour has to stay the same. Q and W should keep going through setHp, so any clamping it does still applies. Z and X should keep writing `bal` directly with no setter. A test should check three things: N, A and S leave HP at 1 on the right character, Q and W move HP by exactly 50 subject to setHp's limits, and Z and X set balance to 1 on the target and the self character respectively.